In the poison debuff's apply flow, the local that collects the parallel effect tasks is named `multy_task`. That name is misspelled and breaks the camelCase convention used elsewhere. It should read cleanly and match the stun and silence debuffs, which share the same pattern, without any change in behaviour.

Inside the `needToUpdateIcon` branch, the current code builds a `ParallelTasks` on the `BattleService`. It adds the looping `FX_Poison_BattleFx` flow at the waist and the `changePoisonColorFlow` colour flow, then hands the group to `parent`. The local is called `multy_task`, a misspelling in snake_case. The same pattern appears in `StunDebuff` and `SilenceDebuff`, so I am renaming it to `multiTask` in all three to keep the debuffs consistent. I am not pulling the shared construction into a helper, because the effect names differ per debuff and poison's flow and anchor position differ from the other two, and this is meant only as a naming cleanup.

The variable is used in exactly four places within this method: its declaration, the two `addTask` calls and the final `parent.addTask`. All four must change together. The comments and the player-side branch stay as they are. Behaviour should not change, so a test only needs to confirm that poison still queues both flows on `parent` as before.